When the CAN signal grid runs under Mono, editing behaves badly. Values the user types into cells such as scale, offset, min and max are never validated. A bad entry is accepted silently, where on .NET it is rejected. Writing the masked ID text back into the ID column also appears to raise the value-changed event again and again for the same text, instead of settling after one pass. The grid should validate typed edits and normalise IDs the same way on Mono as on .NET, so that Linux users get consistent, correct behaviour.

dGrid1_CellValidating returns early for the new row and whenever IsCurrentCellDirty is false. The early return is meant to skip cells the user never touched. Under Mono, though, typing text into a cell never sets IsCurrentCellDirty, so the guard always bails out and nothing typed gets checked. What I really want to know is whether the user is editing the current cell, and IsCurrentCellInEditMode answers that directly. It should be true on both runtimes while a typed edit is being committed. The new row stays excluded as before, and so does ID, which is still handled by key filtering and masking. I'll update the summary comment so nobody swaps the check back to IsCurrentCellDirty.

The value-changed handler writes a masked hex string back into the ID cell. That write fires CellValueChanged again, and the handler counts on the masked value masking to itself, so the second pass produces identical text and stops. Mono apparently decides whether a value changed by comparing references, not by string equality. A freshly formatted ToString("X3") or ToString("X8") result is a new object every time, so Mono sees each write as a change and raises the event again. If I pass the text through string.Intern, equal text yields the same object, and the repeated write then looks unchanged to Mono. The fix has to cover all three write-back sites: the standard ID ("X3"), the extended ID ("X8") and the two-digit ID written in the later branch ("X2"). Interning costs almost nothing here because the set of ID strings is small.

A test should type an invalid scale under Mono and check that it is rejected. It should also enter "FFF" and "FFFFFFFF" and check that they settle to "7FF" and "1FFFFFFF" without the event firing repeatedly.